When a sales invoice is loaded from the list, edited and saved again, its stock gets taken twice. The old lines' quantities are never given back before the new lines take theirs. An invoice for 2 widgets cut down to 1 leaves stock at -3 instead of -1. Serials it sold also stay marked sold. Re-saving an invoice should take its stock only once.

BT_post_Click in Form_sales first deletes the invoice header, then posts it anew. After that, DeleteInvoice_rows drops the old lines and each grid row is written again, taking its quantity and IMEIs from stock. Nothing reverses what the old lines took, so every re-save of an existing voucher number subtracts on top of the earlier subtraction. I want a shared helper in Class_center, called just before DeleteInvoice_rows while the old lines are still live (deleted = 0). It will add back the sum of qty per itemID from invoice_details for that invoiceID and vtype, using isnull so a null QtyOnHand counts as zero. It will also set serials with this invid and exist = 0 back to exist = 1 and clear their invno and invid. The where-in guard keeps items without lines untouched, so the subquery sum never nulls them out.

For a brand-new invoice there are no live rows, so the call probably does nothing. I should check that the serials update only matches serials that IMEI_Sold marked for this invoice. The test should pin down the flow of sale for 2, loading it, changing qty to 1 and posting. Stock must end at -1.